Event dispatches and listeners across the UI code still use bare numeric IDs such as 506, 811, 790 and 456. These are hard to read and easy to mistype, and a wrong number silently reaches the wrong handler. Every call site should refer to each event by a readable name instead.

In EquipBar, when forging ends, the code resets Seconds and PassSeds, calls BtnChangeToNormal, and dispatches a bool event with the literal 506. If an equip is set, it then sends an EquipDetailBtnStatus event with the literal 811. TroopBar and TechnologyBar send the same 506 city-change check with bare numbers too. Nothing links 506 at one site to 506 at another except the number itself. I'm replacing each literal with the matching ECoreEventType member, EID_City_Change_Check_Event here and EID_EquipDetailBtnStatusChanged for the button status, so these calls can be found by name.

Dispatchers and listeners must agree. That means 790 has to become EID_ActivityItemClicked in both ActivityBase and UIActiviteCenter's add and remove calls, and 432 and 434 have to change the same way. Each enum member must keep exactly the old integer, or pairs break silently. It's probably worth checking that CoreEvent and the EventMgr listener methods accept the enum, and that no other files still hold raw numbers for these IDs. A test should show that the 506 and 811 events still reach their existing handlers. Payloads and conditions stay unchanged.